The game's networking and logging calls still use the old Uken-prefixed framework types, including the request type enum, the request object, the web helper and the debug logger. The client now depends on a framework whose types carry the Velrilix prefix, so the controller that batches requests into one atomic call no longer matches what it links against, and other controllers have the same problem. I want this controller moved onto the Velrilix-named types with no change in behaviour. Callers should queue atomic requests, get their callbacks and see error logs exactly as they do today.

The atomic route controller collects queued requests under a request ID. When the batch goes out, it sends one POST to the Atomic endpoint on the user controller's endpoints through UkenWeb.MakeRequest, passing success and failure delegates built per request ID. When the response comes back, fireCallbacksForRequest reads the JSON body as a dictionary. For each in-flight Request it clones the response object, sets the clone's json to the entry keyed by that request's path, and fires the matching callback type. It then runs any dispatch callback and drops the ID from inFlight. If it is called for an ID that isn't in flight, it logs through UkenDebug.LogError and returns.

Everything this controller touches from the framework now goes by a Velrilix name. That covers the request type enum, the request class used in every Action signature, the static web helper and the debug logger. QueueAtomicRequest is public, and other controllers call it with the request type enum, so its parameter types have to match what those callers pass. The command queue controller, for one, is switching to VelrilixRequestType.POST when it calls QueueAtomicRequest, and the authenticator and game master are moving to the same names. This controller has to change in step or the build won't link.

I'll keep this a straight type rename. The alternatives would be a type alias or leaving a compatibility shim in the framework. Either one would keep two vocabularies alive, and the other files are being converted outright anyway. These signatures change: QueueAtomicRequest's requestType, complete and error parameters; fireCallbacksForRequest; constructUkenRequestForResponseToRequester; and the two delegate factories, constructOnSuccess and constructOnFailure. The bodies don't change. The same POST goes to the same endpoint, the same per-path slicing of the response happens, and the error strings passed to the logger stay word for word, so anyone grepping logs for them still finds them.

I'm deliberately leaving the private method name constructUkenRequestForResponseToRequester and the ukenRequest parameter name alone. They're local to this file, renaming them changes nothing at runtime, and keeping them makes this pass easier to check as types-only. A later cleanup can rename them.

There's one thing to watch. The logic depends on the new request type still exposing a settable json member and a Clone method that returns the same type. Each requester gets its own clone with its slice of the response, and that only works if Clone behaves as before. If it became a shallow copy that shared json with the original, one requester's slice would overwrite another's. I'll need to check the Velrilix request's Clone before calling this done. Also still to check: every remaining Uken reference across the project, including using directives. The authenticator is also dropping its Uken.Framework and UkenDebug using lines.

For tests, I'd queue two atomic requests with different paths and feed a canned success response with keys for both paths. Each complete callback should receive a request whose json is only its own path's value. The dispatch callback should fire once, and the ID should be gone from inFlight afterwards. A second test does the same with a failure and expects the error callbacks instead. A third calls the fire path with an unknown ID and expects the "called without any inFlight requests" log and no callbacks. A path missing from the response should give that requester a null json.